The extension methods for metadata list item collections and pixel position info annotate their nullability with the fully qualified `CodeGeneration.NotNull` attribute. That makes the signatures long, hard to scan, and out of step with how the annotation is written elsewhere in the project. I want these annotations written as plain `NotNull`, binding to the same attribute as before. The parameters and return markings should mean exactly what they mean today, nothing else about these methods should change, and the project must still build cleanly without ambiguous attribute references.

Today `EnsureContent<T>` and the enum overload of `EnsureContent` carry `[CodeGeneration.NotNull]` on the method and on each parameter, and `ExtractRgbPixelInfo` carries it on its parameter. The qualifier is there only so the compiler can find the attribute. The method bodies don't depend on it: the comments say the generic overload does the comparison and null checks, and `ExtractRgbPixelInfo` lets a null argument fall through to a default pixel. So this is purely a spelling change to the annotations. The goal is that the short name resolves to the same attribute type it does now.

I'll write `[NotNull]` everywhere in this file and make sure `NotNull` resolves to the `CodeGeneration` attribute. That means either a using directive here or wherever the project brings that namespace into scope; I still need to check which one the rest of the code uses. The SuppressMessage attributes and their MessageId values stay as they are, because the parameter positions don't move. I'm not touching the bodies, because behaviour is not what this task is about.

The main risk is name ambiguity. If another namespace with a `NotNull` or `NotNullAttribute` type is also imported, for example a code-analysis or third-party annotations namespace, the short name either fails with an ambiguity error or binds to a different attribute than intended. I'll check the imports in this file and in the other files that get the same treatment, and add an alias only if a clash shows up. For verification, the build has to succeed without new warnings. A reflection-based test should confirm that the parameters of `EnsureContent` and `ExtractRgbPixelInfo` still carry the `CodeGeneration` attribute type specifically. Existing tests should also still show that `EnsureContent` leaves an equal collection untouched and that `ExtractRgbPixelInfo` returns the default pixel for a null argument.